Two instrument-communication paths misbehave when the device or the network does something unexpected. If the instrument returns a sequence-step reply with fewer than six comma-separated fields, the probe throws instead of simply reporting that the sequence is not usable. Disconnecting after the link has already dropped leaves the stream and client unclosed, and a send failure during disconnect can leave the connection state marked as still open. Both situations should fail cleanly.

In the probe, I split the reply to ":NSEQ:EDIT?" on commas and then read stepid[4] and stepid[5] without checking the count. A short or garbled reply throws an index-out-of-range exception when it should just return false. The simplest fix is to make stepid.Length < 6 the first condition in the existing check. The || short-circuits, so the indexing never runs on a short array, and a short reply takes the same false path as a reply with the wrong content. I could wrap the check in a try/catch, but that would hide other faults too.

In the disconnect routine, s_TcpState is cleared only at the very end. If Send_SocketData fails partway and the routine is entered again, it retries the close. I will clear the flag before sending "*CLS" and ":UTIL:REM 0". The stream and client are also closed only when m_TcpClient.Connected is true, so a dropped link leaks both objects. I will close them whenever m_TcpClient is non-null. I still need to check whether m_NetworkStream can be null while the client is not. Tests should cover a five-field reply returning false and a disconnect after the link drops.